When a dialogue ends, the finish callback in UIAtticDialogue.EndDialogue is only cleared after it runs. If that callback starts a new dialogue with its own finish callback, the new callback is wiped right away. Each callback should run exactly once, and callbacks set during the callback should survive.

Right now EndDialogue unsubscribes, resets the mouse, nulls _interactingObject, invokes _callbackFinish, and then sets _callbackFinish to null. The doc comment says the callback is cleared after invoking so it runs once. That order breaks when the callback chains into another dialogue. If the callback opens a new conversation and assigns a fresh _callbackFinish, the assignment that follows the invoke erases it, so the second dialogue never reports back. It can also let a re-entrant EndDialogue call during the invoke fire the same callback a second time.

My fix is to copy _callbackFinish into a local, clear the field, and then invoke the local. Anything the callback sets on the field survives, and the old callback cannot run twice. I'll change the comment to say "before". A test should end a dialogue whose callback starts another one with a new callback. Then it should check that ending the second dialogue invokes the new callback exactly once.